Tidy up the material driver code. It has throwaway local variables that only pass a value along, and names that read wrongly. One example is a dialog variable named after the wrong dialog. Another is a pair of validation helpers whose names say the opposite of what they return. This makes the code harder to read and maintain. Behaviour must not change.

In this file, the solve path assigns RetrieveDataFromInterface() to a local resultData only to copy it straight into step.ResultData. The loop that builds each MaterialData pulls dataValues[i][j] into a local value that is used once, in the MaterialDataItem constructor. Neither local adds meaning. I'll inline both.

Inlining keeps evaluation order and exception behaviour the same. If RetrieveDataFromInterface throws an ApplicationException, step.ResultData is still not assigned and step.Solved is still not set before the catch. Inside the loop, the indexing is the same expression as before, so any out-of-range failure happens at the same point.

This belongs to a wider readability pass. In the window code, the regex helpers return true when the input should be rejected, so I'm renaming them to IsTextNotNumbersOnly and IsTextNotIntsOnly. I'm also renaming matDiag to addStepDiag and removing the C_xDimension and C_yDimension temporaries. Any other callers of the old helper names still need a look.

No new test is needed. Existing tests of step solving and the resulting MaterialData contents should still pass unchanged.